clsResidentsData has no built-in way to move data to or from the OfficeServer.Residents entity, so callers copy each field by hand. I want a direct conversion both ways, matching the other office data classes, so the mapping lives in one place.

Right now clsResidentsData only offers Clone, done with MemberwiseClone. Each place that loads or saves residents through the OfficeServer entities probably assigns ResidentID, OfficeID, FirstName, LastName, Archive, Revision and RevisionDate itself. The payor, fee schedule and provider data classes are getting the same treatment, so residents should follow that pattern. Reading an entity into the data class fits an explicit conversion operator, and it returns null for a null entity. Writing back fits a CopyTo method that fills an existing entity and returns it. That way an entity already tracked by the context gets updated in place and no new one is created.

The provider classes also get a reverse explicit operator and an == / != pair against the entity. Residents has no call for those yet, so I'm leaving them out. Callers that map fields by hand should move over, and that still needs a check.

A test should check that a conversion followed by CopyTo keeps all seven fields, and that a null entity converts to null.